The collider helper's circle method takes an offset and a trigger flag, but every caller in the prefab builders passes the same values: no offset and trigger on. That noise repeats at each damage coin, projectile, blast and turret shot, and it suggests a choice that never gets made. A similar default-only parameter sits on the host command float parser. I want these signatures cut down to what is actually used so the prefab code reads plainly. Every collider the prefabs build must stay exactly as it is now: a centred trigger circle of the given radius.

Right now Build.Circle takes a GameObject, a radius, an offset and a trigger flag. It adds a CircleCollider2D and sets all of them. In the prefab builders, every call I find passes Vector2.zero and true: Coin, the projectile root, the other projectile path with fire or ice coins, the blast that gets a DamageCoin and ColliderLife, and the turret shot. So the two extra arguments carry no information. They also make a reader wonder whether some circle is meant to be solid or off-centre. I could give the parameters default values instead, but that keeps an option nobody uses, and a later caller could flip it without thinking. It's simpler to take the parameters out and fix the values inside the method. A doc comment on it will state that it builds a trigger circle at the object's centre.

Removing the parameters means every caller has to change, or it won't compile. That covers the five call sites in this file, and any in other files, which I still need to check with a project-wide search. The compiler will flag any I miss. If something somewhere really needs a solid or offset circle, it should add the collider itself rather than widen this helper again. The host's Float helper has the same pattern: each call passes 0f as the fallback. I'll remove that parameter and return 0f directly, which leaves the axis and spawn commands behaving as before.

A test should build a projectile and a turret shot and a blast, then assert the CircleCollider2D has the requested radius, a zero offset, and isTrigger true. It should also check that the child DamageCoin's circle matches the radius given to Coin. For the host, spawn with a missing coordinate should still place it at 0.